Generating production orders fails with an exception in two situations. The first is an order that has an extended property name whose item has no route default at all, not even the fallback default with an empty property name. The second is a tech route node that has no process tech assigned. In both cases the whole run should continue instead. The order should keep a null route so that later validation reports it, and the node should be handled like any node that is not a scheduling node.

Right now, when an order's item has no default route for its exact extended property name, the code reads tmpItem_ExtPropName_RouteDic with the indexer using the key (ItemId, empty string). It does this whenever ItemExtPropName is non-empty. If that fallback key is missing, the indexer throws, which probably aborts the entire batch. The comment already says orders with no property name and no default should keep a null route and fail validation later. So I'll switch to TryGetValue and assign ProcessTechRouteId only on a hit. That turns an exception into the intended validation failure. I'll also update the comment so it describes "no matching default" instead of only the empty property name case.

The route-node walk has the same kind of bug. Two places call techRouteNode.ProcessTechId.Value and currentRouteNode.ProcessTechId.Value before looking up ProcessTechDic, and .Value throws when the id is null. A null id should behave exactly like an id missing from the dictionary. In the first spot that means the node-number fallback in the else branch, and in the second it means skipping the IsScheduling card lookup. The simplest fix is to guard each call with a null check that short-circuits before the lookup. I prefer that to adding a special branch, because it reuses the existing miss path. Tests should cover three things: an order with a property name and no fallback default ends up with a null route and no exception, a route containing a node with a null ProcessTechId is processed through the fallback, and existing lookups that succeed are unchanged.